Analytics event names and parameter values are typed as raw string literals at every call site. Examples are "SubMarketOpen:MarketType:", "GemsMarketOpen:Sender:", "CoinsMarketOpen:Sender:", "HUD", "Dialog" and "Market". They are repeated across the main market, the market dialog, the HUD and room selection, so a single typo quietly splits one event into two in the dashboards. These names and values should be defined in one shared place that every caller uses. The strings actually sent must not change.

Today each market entry point in cMainMarket calls cAnalytics.Instance.LogEvent with hand-typed strings. OpenChessMarket sends "SubMarketOpen:MarketType:" with "Pieces", and OpenChatMarket sends it with "Chat". OpenGemsMarket and OpenCoinMarket each send that event plus a "GemsMarketOpen:Sender:" or "CoinsMarketOpen:Sender:" event tagged "Market". The same sender events are also typed out in cMarket with "Dialog" and in eMainHud with "HUD". The room selection code sends "GameStart:RoomNumber:" and "MarketOpen". Nothing checks these strings against each other, and that duplication is the real problem.

I'm collecting them as constants in a kAnalytics holder. This matches the existing kAudio.SFX convention the same call sites already use, so it is more consistent than an enum or a wrapper method per event. The names describe the event, for example kSubMarketOpenWithType, kGemsMarketOpenWithSender, kCoinsMarketOpenWithSender and kGameStartWithRoomNumber. The values are kPieces, kChat, kGems, kCoins, kMarket, kDialog and kHud. I'm keeping the LogEvent signature as it is, so this stays a pure refactor. Call order and surrounding logic stay the same: the GemsMarketPressed call in eMainHud still happens before its log, and the callback and Close calls in cMainMarket are untouched. Dynamic values such as selectedRoomId.ToString() and the string.Empty parameter stay literal.

The main risk is changing a value by accident, for example writing "Hud" instead of "HUD" or dropping a trailing colon, because that breaks continuity with the historical data. Every constant must hold exactly the old literal. A test should check each kAnalytics constant against its expected string. Afterwards I should search the project for any remaining LogEvent calls that still pass literals and convert those too.